The Polish store description in slot 2 of the localization text comes out as one unbroken run. Each "- ..." feature item is glued straight onto the previous sentence, and so is the "W grze znajdziesz:" heading, with no line break or space between them. Readers then see a wall of text instead of a bulleted list. Each item and the heading should start on its own line, in the same order and with the same wording, so the description reads as intended.

Right now mText[2] is set to the opening sentence and then built up with a series of += appends. Each appended piece is a bare string such as "- Wykonuj naprawy i zdobywaj doświadczenie". String concatenation adds no separator, so the stored value runs "...samochodowego.- Wykonuj naprawy...doświadczenie- Kupuj licencje...", and the heading "W grze znajdziesz:" sticks onto the last bullet in the same way. The cause is that the pieces carry no line breaks of their own. The surrounding comment already warns that nothing sits between them.

There are two ways to fix this. I could collect the pieces and join them with a separator, or I could put the break into each string. I'll prefix each appended piece with "\n". That keeps the existing += structure and the order of lines intact. It also matches how the French, German, Spanish and Italian slots are being fixed, so every language builds the text the same way. Leading with the break, rather than trailing it, means the opening sentence stays on the first line and the final line has no dangling newline. The heading gets the same prefix, so it starts its own line too. I'm not adding a blank line before it, because that would change the layout beyond what was asked. Slot 3 is the comma-separated English keyword list, and I'm leaving it alone.

A test should call the Polish Prepare and check mText[2]. It should hold the opening sentence followed by exactly twelve "\n"-prefixed pieces, in order, with no "-" directly following a non-newline character. It should not end with a newline. Calling Prepare twice should still give a single copy, because slot 2 is reassigned with = before the appends. Whoever draws this text probably needs a look to confirm it renders "\n" as a line break.